The panel-positioning code in the GUI script is hard to read because its names say the wrong thing. The helper that places a panel is named like a getter, but it writes anchors, pivot and offset into the RectTransform; its doc comment even has to say "despite the name". Two locals called maxX and minX actually hold the anchor's x and y. The font-size method's parameter has an unclear name. I want these names to describe what the code really does, so readers stop being misled, with panel placement and font sizes left exactly as they are.

Right now `getGUIPos` takes a RectTransform and a position code `_pos`. It chooses an anchor point and a pivot for each of the nine codes. It starts from a base offset of x = 100 and y = 150, zeroes or negates those values per case, and then assigns `anchorMax`, `anchorMin`, `pivot` and `anchoredPosition` on the rect it was given. It returns nothing. Its whole job is that side effect. The two locals passed into the anchor vectors are `maxX` and `minX`, but `minX` is used as the y component of both anchors. A comment above the assignment admits this ("act as the anchor's x and y here"). The doc comment also has to warn that the method writes despite its name.

None of this is a bug in behaviour. The problem is that every reader has to decode the names first. A method named get* that mutates its argument, and a variable named minX that holds a y value, both invite the wrong mental model. Someone could easily "fix" the apparent min/max mix-up and break the layout. The `multy` parameter on `setFontSize` is a smaller case of the same problem.

I'm going to rename and keep everything else the same. `getGUIPos` becomes a set-style name. The two locals become anchor x and anchor y. `multy` becomes `multiplier`. The comments that only existed to explain the bad names get trimmed. I considered making the method live up to its current name by returning the computed anchor, pivot and offset and letting callers apply them. But the only callers I know of are the two branches of the panel-layout code, and they just want the rect updated. That would add a type and move work to every call site for no gain. Keeping separate min and max anchors would also be wrong, because the method deliberately puts both anchors on the same point so the rect keeps its own size. The comment stating that stays.

The edge cases stay exactly as they are, because I'm not touching any case value or the default path. A `_pos` outside 1–9 still falls through with both anchors and the pivot at 0 and the offset at (100, 150). Cases 4–6 still zero y. Cases 2, 5 and 8 still zero x. The right column and top row still negate. In `setFontSize`, the cast to int still truncates toward zero.

Other call sites need checking. The three calls in the layout method, one in the combined-panel branch and two in the separate-panel branch, must switch to the new name. The method has no access modifier, so it is private. Even so, I should search the project for any string-based invocation such as SendMessage or Invoke that uses the old name, because the compiler won't catch those. `setFontSize` is public. Renaming its parameter only matters to callers that pass it by name, which is probably none. Inspector-bound events bind to the method name, so they should be unaffected, but that is worth a quick check.

A test should fix the current behaviour in place before and after the rename. For each code from 1 to 9, plus an out-of-range value, it should check that anchorMin equals anchorMax, and it should check the expected anchor, pivot and anchoredPosition. It should also check that `setFontSize(1.5f)` gives the temperature text 300 and the condition lines 75, as the doc comment says.